The folder watchers no longer do anything useful. At startup the program creates and enables watchers on the Windows recent-items shortcuts, on the cloud active items folder and on Outlook's attachment temp folder. But no handler is attached to them, so files the user opens, files dropped or renamed in the active items folder, and Outlook attachments are never queued, and watcher errors are never logged. Each watcher's events should reach the existing handlers again. Each event should be handled once, including when the watchers are set up again.

The handlers in this region are plain private subs with no subscription of their own: OnCreatedSyncFolder, OnRenameSyncFolder and OnErrorSyncFolder for the sync folder, OnCreated, OnChanged and OnRenamed for the recent items, OutlOnCreated for Outlook, and OnError. The setup code does three things. It builds watcherRecent on the recent folder with a "*.lnk" filter. It builds watcherCloud on the active items folder. It builds Outlwatcher on the Outlook temp path only when that path is non-empty. Each watcher then gets EnableRaisingEvents set to True, but nothing ties any event to any of these subs. Events are raised and dropped, so neither SearchQueue branch ever runs in production mode.

I could add AddHandler calls in WatchRecentItems, WatchCloudSyncFolder and the Outlook branch. That spreads the wiring across three places and ties the subscriptions to whichever instance exists when the call runs. Those routines also exit early when a watcher already exists, so the subscription code sits behind those early exits. I prefer Handles clauses on the subs themselves. The wiring then sits next to the code it triggers. The compiler re-attaches it whenever a field is given a new instance, and running setup again cannot stack duplicate subscriptions. This only works if watcherRecent, watcherCloud and Outlwatcher are declared WithEvents at module level, which I still need to check. Otherwise the Handles clauses will not compile.

The mapping follows the existing handler names and comments. For the cloud watcher, Created and Changed both go to OnCreatedSyncFolder, Renamed goes to OnRenameSyncFolder, and Error goes to OnErrorSyncFolder. For the recent-items watcher, Created, Changed and Renamed go to their matching subs, which matches the summary comment that a touched file is checked against the queue each time. Outlwatcher gets only Created, since an attachment is saved once into the temp folder. OnError serves both watcherRecent.Error and Outlwatcher.Error so both log through the same "Watcher-OnError" line. The rename handlers take FileSystemEventArgs while Renamed raises RenamedEventArgs. That should bind through VB's relaxed delegate conversion because RenamedEventArgs derives from FileSystemEventArgs, but I want the build to confirm it.

There are edge cases. When there is no Outlook temp path, Outlwatcher stays Nothing. The Handles clause is harmless then, but any code comparing paths against gblOutlookTempPath must not treat an empty string as a match. Contains with an empty string is always true, so the "Email File" classification and the window check elsewhere need an explicit length guard. Several calls into ProcessItems and ItemFunctions also need to be fully qualified under FileSync so this module compiles against them.

A test should check four things. First, creating, changing and renaming a file directly in the active items folder each reach SearchQueue with ProcessActiveItemsFolderEvent. Second, writing a .lnk into the recent folder reaches SearchQueue with ProcessEvent. Third, a file saved under the Outlook temp path reaches OutlOnCreated. Fourth, each event fires its handler exactly once, even after the setup routines run a second time. It should also check that startup with no Outlook temp path leaves local files classified as "Local File".